During character creation, some steps and divinations are supposed to give the character a random mutation or a random malignancy, for example "Contaminated Environs", "Mutant" or "No Joy Unexplored". Today the character ends up with none of these, because the step output always passes empty mutation and malignancy lists. These rolls should come from the same character generator the creation already uses, so the results match the rest of the generated character. Separately, a step whose bonus text is the same as its additional text shows that sentence twice in its description, and it should appear only once.

In CharacterCreationDialog, GetStepManagers and GetDivinationManagers are static. They build CommonCreationStepGuiManager instances, and a DivinationChoiceContext for divinations, from the step and the stage alone. So the step manager has no way to roll anything. When it builds its output it passes Array.Empty<long>() for both mutations and malignancies, whatever the step's MutationRollType or GivesRandomMalignancy says. I could have the manager make its own generator or use some static helper. But the dialog already holds a CharacterGenerator in _context, and rolling with a second source would drift from the creation's rules and would be hard to control in tests.

So I will pass the generator in. Both methods stop being static so they can read _context!.CharacterGenerator. The step manager gets it as a constructor argument. The divination context carries it as a property, and DivinationGuiManager takes it from there for its base constructor. On output, a step that has a roll type other than RollType.NONE adds one GetRandomMutation id. A step that gives a malignancy adds the result of GetRandomMalignancy only when it returns something. That null case matters: with some talent sets there is no malignancy available, and then the list should stay empty rather than fail. Because the dialog reads _context with the null-forgiving operator, it must already be set by the time these methods run; I should check that. Existing tests that construct the manager need the extra argument, and null works where no output is built.

Tests should check the following. Taking "Contaminated Environs" and "Mutant" together yields two distinct mutations, and the test should also allow for the same roll coming up twice and being made again. "No Joy Unexplored" gives one malignancy under RT2Obrivel and none under RT2Default. The description also calls Distinct on its parts, so a Seneschal-style bonus that repeats the additional text shows only once.